After a quest is won, the result flow goes straight from the result screen back to the map. It never shows which party characters levelled up or how their stats changed. Players should see a character level-up screen after a win. It should show the level before and after and the attack and HP gains. The win flow tests should then walk through that screen before returning to the map.

Right now the auto-play test drives a battle on Landmark_1, taps once after the result at about 67 frames, dumps the screen, and then sends OK to the helper window's Panel_Common until the Map scene loads. It asserts the wave texts and the player level change ("_txtLvNow  13"). No level-up panel for party characters appears anywhere in the sequence. When the result flow gains a character level-up step, the existing script needs one more screen to advance. So I'm adding an extra "wait 15; dump; screentap" between the first result tap and the OK. That keeps the journey back to the map intact and still ends on "scene Map".

I want a separate test that pins the level-up screen itself. It starts the same battle with the returning player, presses OnAutoButton, waits 85 frames and dumps. It expects Panel_LvUpChara(Clone) to be present, with _txtLvPrev 15 to _txtLvNow 16, _txtAtk "300 > 330" and _txtHp "900 > 960". These numbers depend on the ReturningPlayer fixture's party and the stat growth data. I need to check them against that data and not guess. The 85-frame timing also has to land while the panel is showing. A separate test keeps the map-return test focused on flow, not stats.